The WeChat game-centre privilege status kept in LocalStorage.WXMemberStatus is handled as a bare integer. Callers have to remember what 0, 1 and 2 mean. We want named states for not signed, signed (one day) and signed for seven days, shared by every caller.

Right now nothing in this config file says what the integers stored in LocalStorage.WXMemberStatus mean, so each caller probably compares against literals. I'll add an enum nested in the IOSPrivateConfig scope, next to the other config types, so callers that already import this file can reach it. NOT_SIGNED is 0, ONEDAY is 1 and SEVENDAY is 2. I also want a general "already signed" name at 1. Reusing the value as an alias keeps the stored values unchanged, so existing saved data still maps correctly. I'm also dropping the Talk and Intelligence.Cloud usings, which this file probably no longer needs; that still needs checking with a compile.

The catch is that ALREADY_SIGNED and SIGNED_ONEDAY share a value. A switch cannot have case labels for both. ToString() or Enum.GetName on 1 may return either name. Callers should compare values, not names. A check for "signed at all" should test for anything other than NOT_SIGNED, not equality with ALREADY_SIGNED, so the seven-day state counts too. The call sites that read WXMemberStatus need to cast to the enum. A test should pin down that stored 0, 1 and 2 cast to the expected members, and that both the one-day and seven-day states count as signed.